Paging through a sorted set in CacheWrapper returns the wrong members. The batch offset and size are treated as score limits rather than positions, so iterations skip or miss entries. Each pass should return the next batch of members by rank, in descending order.

The loop calls SortedSetRangeByScoreAsync with start and objectsPerIteration, which StackExchange.Redis reads as a minimum and maximum score. The comment says start then advances by the batch size, 0, then 1000, then 2000 with the default of 1000. So the second pass asks for scores between 1000 and 1000, which returns nothing useful. What we return depends on the scores stored, not on how many members we have already read. The fix is to page by rank with SortedSetRangeByRankAsync. It takes inclusive start and stop indices, so the stop must be start + objectsPerIteration - 1, not objectsPerIteration. Otherwise batches overlap or grow. Descending order stays as it is.

The loop's exit test probably relies on a short or empty batch. That still works with rank paging, but I should check it. A test should fill a set with more than two batches of members whose scores are not contiguous. It should then assert that every member comes back exactly once, in descending order, with no overlap between batches. The edge case is a final partial batch, which the test should also cover.